Under manual control the hero cannot be walked. Holding the move keys of the current key plan, or pushing the gamepad stick, should run him relative to the camera's horizontal facing. Letting go should stop him. Rebound move keys must work, and a rebound-away key must stop working.

Today JoyHelper has GetAxis, which feeds the camera. It returns 0 when ResMgr.camCtrl is unset. Otherwise it takes Input.GetAxis and probably adds the keys from the current plan (the Default table, scanned from index 1) that map to that axis. Movement needs the same "axis plus mapped keys" sum, but it must not depend on camCtrl. It also has to stay within [-1,1], because a stick and a key on the same axis could add up past 1. So I'm pulling the summing loop into a private AxisWithKeys. GetAxis keeps its camCtrl gate, and a new GetMoveAxis clamps the result. That way a rebind on the input page changes both paths at once, with no second copy of the key lookup.

The joystick panel will read GetMoveAxis for "Horizontal" and "Vertical" while ResMgr.manulCtrl holds. It rotates that vector by the camera's yaw and calls Player.OnMoving. On release, or when control is lost, it calls MoveStop once and drops Run back to Idle. Tests should pin down several things. Holding D moves him along the camera's right, and W along its forward. He stays put after release. The state and animation go from run back to idle. A trigger zone with isMustCurPlayer fires. After rebinding 向左 to Q, A does nothing and Q moves him left.